In the DeviceBarcodeConfiguration bulk load, the sequence number fetched up front is held in a variable with the vague name `num`. It is read before the download and only saved to tracking at the very end, so readers have to hunt for what it means. It should have a name that says it is the bulk sequence number, with no change in behaviour.

The method calls service.GetBulkDeviceBarcodeConfigurationSequenceNumber before any rows are pulled and stores the result in an Int32 called `num`. That value sits unused through the chunked download loop. It surfaces again only at the end, where it is passed to SaveDataUpdateTrackingFromBulkLoad for "DeviceBarcodeConfiguration" together with territoryList. The comments around it explain why the number is read early and saved late, but `num` gives no hint at the use site that it is that early-read sequence number. It could easily be mistaken for a row count or a chunk counter, like the nearby startId and totalSoFar.

I'll rename it to bulkSequenceNumber, matching the service method it comes from, and update its single use in the tracking call. I'm renaming rather than re-reading the number at the end, because reading it late would break the ordering the comments rely on. This is a pure rename with no logic change, so there's no new behaviour to test. The existing build, plus any tests that check the saved tracking value, should pass unchanged.